When the error log output type is set to XML, nothing gets written, because the XML writer returns immediately. Errors logged this way are silently lost. Each error should be recorded in one well-formed XML document, with special characters preserved, and later entries appended rather than overwriting earlier ones.

Right now WriteErrorForXML is a bare return. Anyone who calls SetOutPutFileAndType with OUTPUTTYPE.XML gets no file at all. I want the target file, ErrorAccess.strOutPutFile, to hold a single root element with one child per error. If I only appended fragments to the end of the file, the result would stop being a valid document after the second write. So I open the file read-write with OpenOrCreate. If it already has content I load it, and if it is empty I create the Errors root. Then I append an Error element with a Time attribute and the message as InnerText, truncate the stream with SetLength(0), and save the whole document back.

InnerText escapes text like "<full> & more", so I don't have to handle markup in the message myself. A corrupt existing file would make Load throw. Like the existing text path, the method should not throw out of logging, so I catch the exception and close the stream. The test should write two messages, one of them containing < > and &, reload the file, and check that the root's children's text comes back in order.